The captcha image page creates a new font on every request and never releases it, so GDI font handles leak under load. The font used to draw the captcha text should be disposed after each image is rendered, while the image itself stays the same.

Right now the page renders the captcha into a 140 by 40 Bitmap through a Graphics object, and both are already wrapped in using blocks. The Font passed to DrawString is created inline, though, so nothing disposes it. Font wraps an unmanaged GDI+ handle, which is freed only when the finalizer happens to run. On a busy site that serves a captcha on every form view, these handles can pile up and probably cause sporadic GDI+ errors.

The fix is a third using block for the Font, stacked beside the Graphics one, with DrawString taking that variable instead. This keeps the existing nesting style. It is simpler than caching one static Font, which would raise questions about sharing it across threads. The family, size 18, bold style, black brush, offset of 10,6 and JPEG output all stay the same, so the image should not change. A test worth having checks that the response is still image/jpeg and still shows the session text, since handle counts are hard to assert on directly.